When a test step that runs on a shown form throws, for example an assertion inside a WhenShown callback, the failure is lost in the message loop and the test can still pass. Such failures should be caught and should make the test fail.

Today the timer tick in the Ui module looks up the callback registered for a form in OnShown, removes it, and queues it with f.BeginInvoke(act, f). The queuing keeps it out of the tick so the callback's own dialogs get answered. But an exception from act then surfaces somewhere in the WinForms message loop rather than in the NUnit test method. Tests now put Assert calls inside WithOptions callbacks, so this matters: a failed assertion there probably never fails the test.

I will keep BeginInvoke, since moving the call back into the tick would bring back the dialog problem. I will wrap the call in a lambda that catches any exception and adds "Test step failed: " plus its message to Messages. Then, in ProgramTest's teardown, after closing forms and pumping, I will assert that no message starts with that prefix and include all messages in the failure text. A test should pin down that a throwing callback turns into a test failure.